When a table or text block has a leading portion taller than the space left on a page, layout returns "break before" again even on a freshly started page. This can cause endless page breaks. Content should be placed on the fresh page instead. Also, flushed table content should be measured within the correct area.

Today the table measure path adds up the solid heights into `top`. If `composition.ResidualHeight < top`, it sets `_state` to `MeasureState.FreshBreak` and returns `BreakBefore`. It does this even when `_freshBreak` is already set, meaning we are at the start of a new page. When the content can never fit, each new page asks for another break. The text element has the identical check, so I'm guarding both with `!_freshBreak`. On a fresh page the measure then proceeds and lets later logic split or overflow, rather than refusing forever. I prefer this to clamping `top`, because the height is still right; only the decision to break again is wrong.

In the branch that switches to `MeasureState.Flush` and continues, the scene is not updated first. I'll call `composition.SaveScene()`. Then I'll set `Scene.Top` to the current top plus `ActiveHeight` and the top margin, and `Scene.Height` to the residual height minus both resolved margins. Flushed rows then measure in the space below what is already placed. I should check that the saved scene is probably restored where the flush ends. Tests should cover a table whose header exceeds a page and a long text run: both should finish with a bounded page count.